The file system watcher page names its log group box `panel1`, though it is a GroupBox that holds the change log ("监控到的变化日志"). That name says nothing about what the control is for. It also clashes with the same meaningless name used elsewhere in the tools pages. I want the control to have a descriptive name that fits the other controls, such as `panelHeader` and `lblTitle`, so the designer code is easier to read and maintain. The form's layout and behaviour must stay exactly as they are. While I'm in there, `OnCreated` should log directly, without the throwaway local variable.

Right now the FileSystemWatcherPage designer code declares `private GroupBox panel1;`. It constructs the control, wraps it in SuspendLayout/ResumeLayout, docks it Fill, adds `fenratraLogBox` to it, and adds it to the form's Controls before `panelTop` and `panelHeader`. Its Name property is the string "panel1", and its Text is "监控到的变化日志". The name is misleading twice over: the control is not a Panel, and the name says nothing about the log. Other pages in the tools area seem to be getting the same cleanup. FileListPage's output-format group box, also called `panel1`, is becoming `grpOutputFormat`, and a `chkFormRightToLeft` typo is being fixed in the rename rules. So this is part of a naming pass.

I'm renaming the field to `grpChangeLog`. The `grp` prefix follows the convention for GroupBoxes, and "ChangeLog" matches the box's caption. Every reference in InitializeComponent has to move together: the field declaration, the constructor call, SuspendLayout, the section comment, the property assignments, `Controls.Add`, and ResumeLayout. I'll also set the Name property string to "grpChangeLog" so the designer metadata matches the field. I could have left the Name string alone to keep the runtime name stable. But the designer normally keeps the two in sync, and I expect nothing looks up this control by name. That is probably true, but I should grep the project for "panel1" lookups such as `Controls.Find` to be sure. Location, Size, Margin, Padding, TabIndex 25, TabStop false, Dock Fill, and the order of `Controls.Add` calls all stay as they are, so layout and z-order don't change.

There is a separate small tidy-up in `OnCreated`. The `message` local is used only once, so I'll pass the interpolated string `$"创建文件：{e.FullPath}"` straight to `fenratraLogBox.Invoke(new Action<string>(fenratraLogBox.LogInformation), ...)`. The text and the marshalling to the UI thread are unchanged. The other handlers may still use locals. I'll leave them as they are unless they are equally trivial.

There's little to test beyond a build and a visual check. The page should open with the log group box filling the area below the top panel, captioned "监控到的变化日志". Creating a file in the watched folder should still log "创建文件：" followed by the full path. If the project has any designer resx or serialized state keyed on "panel1", that still needs a look. A GroupBox with just Text and layout properties probably has none.